The JSON schema generator for MCP tool parameters has two problems. A string-keyed dictionary parameter is described with the value type's schema placed directly under "properties", which is not valid JSON Schema for a map, so clients misread it. Also, a class whose property refers back to its own type makes schema generation recurse until the stack overflows. Both should produce correct schemas without crashing the server.

For a Dictionary<string, T>, BuildSchemaForType currently returns an object schema whose "properties" value is T's own schema. "properties" is meant to map property names to schemas, so a client reads {"type":"integer"} as an object with a property literally named "type". JSON Schema's way to say "any key, values of this shape" is "additionalProperties", so I move the value schema there and update the comment's example to match.

The second issue is in the complex-class branch: it calls BuildObjectSchema with no guard, and the comment already admits there is no depth limit, so a self-referencing type (a node with a Parent of the same type, say) overflows the stack. A fixed depth counter would be one option, but it still expands legitimate nesting arbitrarily and cuts at an odd place. Instead I track the types currently being expanded: if a type is already on the path, I emit a plain {"type":"object"} and stop. Adding before the call and removing in a finally keeps the set exact even if BuildObjectSchema throws, and means a type used twice as siblings (not ancestors) still gets its full schema both times. Because the builder is static, I make the set a [ThreadStatic] static field, created lazily, so concurrent schema builds on different threads do not see each other's state.

Tests should pin a Dictionary<string, int> producing "additionalProperties" with an integer schema, a self-referencing class returning without overflow and with the inner reference as a bare object, mutual recursion between two classes, and a type appearing in two sibling properties being expanded fully in both.